The JSON destination's editor no longer lines up with the JSON destination component it edits. It still refers to a "connection manager" destination kind and a set of property names that the component no longer defines, so the editor does not build against it. Even if it did, it would read and write custom properties the component never looks at. I want the editor to use the component's own names for the destination kinds and for its stored properties. Choosing a file connection, a variable, an output format or a schema in the dialog should then reach the component, and saved settings should show up again when the dialog is reopened.

Right now the editor wraps four component properties in small accessors: DestinationType, DestinationVariable, OutputFormat and Schema. Each one calls GetPropertyAsInt, GetPropertyAsString or SetProperty with a name taken from JsonDestination.PropertyNames. Everywhere it branches on the destination kind, it compares against JsonDestination.JsonDestinationType.ConnectionManager. Those places are the save path that copies _comboBoxCM.Text into Connection, the handler that clears the other combo, validation, the initial load that selects the stored connection, and DestinationTypeChanged, which shows or hides the connection label, combo and create button. The component now exposes its property names through JsonDestination.Consts and calls the connection-backed kind File. As a result, none of these references resolve.

The fix is to point the editor at what the component actually defines, not to add a compatibility layer. The property accessors take their names from Consts: JsonDestinationTypeProperty, DestinationVariableProperty, JsonOutputFormat and JsonSampleProperty. Every ConnectionManager comparison becomes File. The Schema accessor maps to JsonSampleProperty, which is the least obvious pairing. Why the component stores the schema under a "sample" name is unclear, but what matters is that the editor writes the same key the component reads. I'll confirm that against the component's property registration before settling on it. I don't want to add a PropertyNames alias class to the component just to keep the editor's old spelling. That would leave two names for one thing, and the Avro source editor is being moved to its enum's File member the same way, so both editors follow their components.

The behaviour of each branch should stay as it is; only the member it tests changes. The save path still copies the connection text only while the stored type is the file kind, and it does that before overwriting DestinationType from the combo. That ordering matters because DestinationType reads back from the component property. Selecting File still nulls _comboBoxVariable, and any other kind still nulls _comboBoxCM. Validation still reports Res.Common.ConnectionNotSpecified when File is chosen and the connection text is blank or whitespace.

One edge case is the stored integer. DestinationType casts the int property straight to the enum, and a missing property defaults to 0. Packages saved earlier keep whatever number they were saved with. Whether that number still means "file" depends on where File sits in the component's enum, which I need to check. If File is not at the value ConnectionManager had, older packages could open on the wrong kind. The default of 0 should probably still mean the file kind, but I'll check that too.

Nothing else in this editor should need to change. The comment above the save path still talks about the type being ConnectionManager. It describes the same idea, a connection-backed target, but I may reword it so it doesn't name an enum member that no longer exists. Other users of JsonDestination.PropertyNames elsewhere in the project need a search. The Avro editor's own renames are handled in its file.

For tests, I'd round-trip each accessor through the component. For example, set DestinationType to File and a variable name, reload, and check that both values come back under the Consts keys. I'd also assert that the schema text lands in the property the component reads. Validation should return the connection-not-specified message for File with an empty connection, and DestinationTypeChanged(File) should make the connection controls visible.